The job-property model builds the tray choice lists for auto trays, insert trays, first page, cover page, special page and exception page. Each one hard-casts the device's tray list to the sytero list model before copying it. If the device ever exposes any other kind of list, the screen fails at run time with a cast error instead of at build time. I want these tray lists typed so the compiler checks them. Each screen should still get its own copy, and the choice of which list to return should not change.

Right now every tray-list getter in this model follows the same pattern. A custom short-term or long-term template gets the "NoCustom" variant of a tray list. A new job, where HistoryId is 0, gets the full tray list. A history job gets DeviceInfo.Items[0].AllSyteRos directly. The cover-page getter differs a little: it checks history before data type, then picks CoverPageJobTray or CoverPageJobTrayLcds depending on whether DataType is COMM_INPUT_LCDS. Each non-history branch casts the property to SyteRoListModel and calls CopySelf, so the screen can change its list without touching the device's list.

The problem is the cast. The comment above the first one admits it: the code only works because the device happens to store a SyteRoListModel behind whatever looser type the property declares. Nothing enforces that. If someone fills one of these properties with another list implementation, the error shows up only when the tray screen opens, as an InvalidCastException. There are thirteen such casts across the six getters, and every one repeats the same unchecked assumption.

The fix belongs at the source, not here. The tray-list properties on the device item should be declared with a type that carries CopySelf, most likely SyteRoListModel itself, or possibly an interface that declares CopySelf. Then the consumers can call CopySelf directly. Another option is to keep the casts and switch to "as" with a null check, or use pattern matching with a fallback. That only turns a crash into a silently empty or wrong tray list, and it leaves the assumption unchecked by the compiler. Adding a helper that does the cast once would tidy the repetition but keep the same hole. Tightening the declared types moves the check to compile time. Any producer that assigns a different list type will then fail to build, and that is exactly the feedback I want.

The other files need that work. The device info item's declarations for AutoTrays, AutoTraysNoCustom, InsertTrays, InsertTraysNoCustom, FirstPageTray, FirstPageTrayNoCustom, CoverPageJobTray, CoverPageJobTrayNoCustom, CoverPageJobTrayLcds, SpecialPageTray, SpecialPageTrayNoCustom, ExceptionPageTray and ExceptionPageTrayNoCustom all need to change. Every place that assigns them also needs a look, to confirm it really builds a SyteRoListModel. If some producer currently builds a different list, that code has to be converted. The comment about the cast still sits above the auto-tray copy. It no longer describes a cast, so it probably needs rewording.

The behaviour in this file should not move. The branch order is the same, and so is the special case where a cover-page history job gets every sytero even for LCDS. History jobs still get AllSyteRos uncopied. Null handling is also unchanged: a null tray list used to become a null reference through the cast and then fail in CopySelf, and it still fails in CopySelf. I won't try to fix either of those here.

A test should build a device item with known tray lists and check several cases. For each getter in the template branch and the new-job branch, the result must hold the same entries as the source list but be a different instance, so that changing it does not affect the device. For a history job, the getter must return AllSyteRos. For the cover page, the test should cover both LCDS and non-LCDS new jobs, and an LCDS history job, which must still get AllSyteRos.